The team export and import dialog hard-codes the ".gshteam" extension in its file filter and in the default save name. The dialog should use the same extension the team file format defines, so the dialog and the format stay consistent if the extension ever changes.

In TeamDialog, the static Filter property is a literal string "RalviTec Team (*.gshteam)|*.gshteam". The SaveFileDialog already takes DefaultExt from TeamFile.Extension, but its FileName is the literal "Team.gshteam". So the extension lives in three places: TeamFile and two strings here. If TeamFile.Extension changes, the filter and default name drift from what the format expects, and import could stop listing valid files. I'll build both from TeamFile.Extension, interpolating it into the description and the pattern, and concatenating it onto "Team".

This only works if TeamFile.Extension includes the leading dot. DefaultExt also uses it, and dialogs usually accept it with or without the dot, so that doesn't settle it. I still need to check TeamFile, since "*" plus a dotless value would give a broken pattern like "*gshteam". Any open-dialog code elsewhere in this file that uses Filter picks up the change automatically. A test should assert that Filter equals the old literal for the current extension and that the default file name ends with TeamFile.Extension.